On stage 56, once a run fails (the raised stage block turns the ball back and it breaks), the switch goal no longer lowers on the next run, even after the player adds the answer's switch. The stage can't be cleared without restarting it. The goal should still lower and the stage should clear on a retry.

When a run ends, GameManager rebuilds the goal. If the goal carries a PartsSwitchBlock, it calls Set with the stage's goal coordinates, marks the SetData as IsStageObject, and calls AddObject again. It never removes the entry that was registered on the previous build. My guess is that the object registry then holds two records for the same switch block. Later lookups or switch handling probably find the stale record, so the goal never goes down. The repair is to call RemoveObject on the goal's existing PartsSwitchBlock SetData before resetting and re-adding it. That keeps one record per block. I don't want to guard AddObject against duplicates in general, because other callers may depend on its current behaviour. I still need to check that RemoveObject is harmless when nothing is registered yet, as on a first build.

The regression test, tagged as issue 13, plays stage 56 and places only the slope at (5,3,0). It starts a run and waits until the ball object changes, which shows the failed run has finished. Then it adds a Switch by tapping (4.5, 0, 3.5), decides, and starts again. It should check three things: the clear object becomes active, GetPartsFromSetObject(4,3,0) returns Parts.Switch, and the run output contains no "[error]".